The gallery test files each carry their own helper for opening a menu entry, and they disagree. Some set the menu's ListView selection directly. The shared `Ui.Open` sets the view model's selected item without showing the flyout at all. Only the walkthrough tests open the flyout and tap the entry by name. So a menu whose entries cannot actually be tapped could still pass most tests. I want every gallery test to open screens the way a user does: show the menu, then tap the entry. That should come from one shared helper, so the suites stay consistent.

In this file, `Choose(name)` sets `root.IsPresented = true` and finds the `ListView`. It then assigns `SelectedItem` to the entry in `MainMenuViewModel.MainMenuEntries` whose `Name` matches. That skips the tap entirely: the list's selection changes because the test writes to it. The dashboard file has an identical `Choose`, and the tab/chat file has the same body under the name `Open`, returning `Ui.Screen`. The shared `Ui.Open` is further still from a user. It reaches into the flyout's binding context and sets `MainMenuSelectedItem`, never presenting the menu and never touching the list. Only the walkthrough file presents the flyout and calls `Ui.Tap(name)`, which is the behaviour I actually want everywhere.

The cause is simply duplication. Each suite grew its own shortcut, and the shortcuts bypass different amounts of the real path. I can see two other options. I could keep the selection-setting version and share that. Or I could keep `Ui.Open`'s view-model route, which is the shortest. Both would still let a broken item tap or a broken selection binding go unnoticed. So I'll make `Ui.Open` set `IsPresented` on the `FlyoutPage` and then `Tap(name)`, still returning `Screen`. Then I delete every private copy and call `Ui.Open` instead. Its doc comment should say it opens the menu and taps the entry, since it no longer just "chooses".

There are a few edge cases. Tapping by text only works if the entry's name is found unambiguously while the flyout is showing. If an entry name matches other visible text, such as a page title, the lookup could hit the wrong element. I still need to check how `Ui.Tap(string)` resolves matches. Several tests open entries back to back, for example Images, Icons and then Flat Dashboard. Since each call re-presents the flyout first, that should hold, but it is worth watching. The screens that open modally or as a popup include the login screens, Theme overview, Performance Dashboard and the walkthroughs. There, `Ui.Screen` has to report the page above the gallery, just as it does today.

In this file, `root` stays in use for the modal-stack assertions, so its setup remains. The walkthrough tests now get a plain `Page` back and must cast to `WalkthroughBasePage` themselves. The tab tests already used the return value and carry over as is.

The existing tests are the check. Each gallery entry should still produce its expected page type and text through a real tap. The modal login screens should still land on the modal stack and close from their icon. Theme overview should still appear as the single popup.